The FAER PDF helpers build on the classic MigraDoc/PdfSharp libraries. The project needs to move to the MigraDocCore/PdfSharpCore packages so the PDF output works on a cross-platform .NET stack. The heading helper, and everything around it, should compile and render against the new library.

This heading helper adds a paragraph to itself, writes the Heading text, sets a 14-point Arial font and makes it bold. It imports MigraDoc.DocumentObjectModel along with its Shapes and Tables namespaces. It also builds the Font with the fully qualified MigraDoc.DocumentObjectModel.Font name, probably to avoid a clash with another Font type. After the package switch those namespaces no longer resolve, so the file stops compiling. The API surface appears to be the same under the MigraDocCore prefix, so I only retarget the using directives and that one qualified Font construction. I keep the full qualification instead of dropping it, because whatever ambiguity it guarded against could still exist.

The other MigraDocExtensionsFAER files and the generated Unterrichtung classes need the same rename, and so do the PdfSharp.Pdf and MigraDoc.Rendering imports. A table AddRow helper writes into Rows[0] and Rows[1] on every call when it should write into the cells of the new row, so that one also needs a real fix. A test should render a document containing this heading and confirm the text comes out bold 14-point Arial.